The number of surahs, 114, is written as a bare literal in many places across the Quran tracking and zikir code. It should come from one shared source so the loops and range checks cannot drift apart. The doc comments also point at "documentation/08" sections, and those references should be dropped.

In TakipTablosu the table builder pre-sizes its list with 114 and loops s from 1 to 114. The same literal shows up in EzberTakibi, EzberDefteri, OkumaTakibi, KuranBagi, HazirZikirKatalogu and VirdHesabi. I'm giving SureGezinme a public SureSayisi constant and using it everywhere. It has to be a const and not a static property, because several call sites use it inside relational patterns like "is < 1 or > ...", and those only accept constants. Files in the Zikir namespace need a using for HusuVakti.Core.Kuran. VirdHesabi also has 604 and 30, which I'm replacing with SayfaGezinme.SayfaSayisi and CuzHesaplayici.CuzSayisi. Those constants probably still need to be added or checked.

The behaviour should stay exactly the same: the table still returns exactly 114 rows numbered 1 to 114. I'm also stripping the "bkz. documentation/08 §…" references from the summaries. Tests should confirm the row count and the boundary rejections at 0 and 115.